When running under Mono (for example on Linux with Wine-style setups), choosing a mod in the Mod Manager and returning to the launcher does not take effect. The launcher keeps reading the old mod name from the registry. The freshly chosen mod should be picked up immediately.

Today, in the branch that does not read the mod from the ini-style path, CurModStr comes from My.Computer.Registry.GetValue on the full HKEY_CURRENT_USER path for the "Age of Empires Expansion\1.1" key, with "<None>" as the default. On Mono, a key that is left open keeps its cached values. That matches the symptom: after the Mod Manager writes ModNameDir, a later read still returns the stale name, so ModValid is decided against the wrong folder. I want each read to open the key explicitly and close it straight away so Mono reloads the values. Wrapping it in Using on Registry.CurrentUser guarantees disposal.

I'll use CreateSubKey rather than OpenSubKey so a missing key never yields Nothing. Otherwise the GetValue call would throw, just as the old call already did, since Registry.GetValue returns Nothing rather than "<None>" when the key is missing. The default and the up-mod.ini check stay the same. A test should write ModNameDir, read it, change it, and confirm the second read sees the new value. It should also cover a missing key or value, which should give "<None>".